When a dance state has more than one external task plugged in, only one of them appears to be driven while the state updates; the others never advance. Every registered external task should be run each time the state updates, so multi-task states behave as configured.

Right now UpdateState calls StartCoroutine(_delegateExternalTasks()). That field is a multicast delegate of Func<IEnumerator>, and invoking a multicast delegate that returns a value runs every subscriber but hands back only the last one's return value. So only the last task's enumerator is given to StartCoroutine. The other tasks get their method called, but their IEnumerators are thrown away and never advanced. With a single task the bug is hidden. The fix is to walk GetInvocationList() and start a separate coroutine for each entry. Merging everything into one combined enumerator would also work, but it would serialize the tasks and change timing. Separate coroutines keep them independent.

The existing state-machine test only registers one CountingTask. I want it to attach a second CountingTask to the idle state's ExternalTaskList and assert that both counts are equal after updating. Each one also needs to be greater than zero, which proves that every task is driven and not just the last one.